The distance-based binning override of GetAdjacentBinKeys returns the bin's own key along with its neighbours. Every caller then has to filter it out again, or it checks the primary bin twice. The method should return only the neighbouring bins, so the primary bin is checked exactly once without extra filtering.

Right now GetAdjacentBinKeys for distance bins returns binKey - 1, binKey and binKey + 1, and its doc comment says so. The pairing loop in this file starts binsToCheck with refBinKey and, when CheckAdjacentBins is set, appends the adjacent keys after filtering out refBinKey. So the method promises "adjacent" keys but actually includes the own key, and each caller has to know to strip it. Any caller that forgets will scan the primary bin twice, which probably produces duplicate candidate pairs.

I'm making the method return only binKey - 1 and binKey + 1, rewording the summary to match, and dropping the Where filter in the caller. That puts the contract in the method instead of repeating the filter at each call site. Other overrides or callers of GetAdjacentBinKeys elsewhere in the project still need a look to confirm they expect the same contract. A test should check that the result for a key excludes the key itself, and that with CheckAdjacentBins on, the primary bin is visited once and the two neighbours once each.